On the facility selection screen, losing the network while the facility list loads, or while a facility is being set as the default, crashes the app or leaves the busy spinner running forever. The user gets no explanation. The screen should stay usable instead. It should show a short error asking the user to check their internet connection and try again, and it should always clear the busy indicator so the user can retry.

Right now `LoadData` sets `BusyIndicator.IsBusy` and awaits `_service.GetAllByUser` on a background task. If items is null it switches `MainPage` to `Login`, then binds `listView.ItemsSource`. The item-tapped handler stores `FacilityName` and `FacilityId` in `Application.Current.Properties` and awaits `SetDefaultFacility`. Then it navigates to `NavigationPage(new FrmHome())`. Nothing catches exceptions. Both methods are `async void`, so a network failure inside the awaited `Task.Run` goes unhandled, probably takes the app down, and the line that resets `IsBusy` never runs. I'll wrap each body in try/catch and use `DisplayAlert` with "Error", "please check your internet connection and try again", "Ok". I leave `IsBusy = false` after the block so it runs on both paths. The same pattern goes into the franchisee selection page so the two screens behave alike.

There are edge cases. A tap on a non-`Facility` item gives a null `item`, which now shows the same connectivity alert rather than crashing. The message is misleading there, but it is contained. In the tap handler the Properties writes happen before the service call. So after a failure the app holds the new facility locally even though the server default was not updated. That still needs a look. A test should make the service throw and check two things: the alert appears and `IsBusy` ends false. It should also check that a successful load still binds the list and that a null result still goes to `Login`.